In the expenses grid, the amount column has several footer totals, one per currency. Only the first of these totals appears to be computed correctly, and the other currencies' totals stay empty or wrong. Each footer item should show the sum for its own currency.

The custom summary handler only does any work when e.Item is the same object as gridColumnWydKwota.SummaryItem. That is probably just the first item in the column's summary collection. When it matches, the code loops over every GridColumnSummaryItem in gridColumnWydKwota.SummaryItem.Collection that has a Tag, casts the Tag to an idWaluta and computes over the visible vWydatek rows. The grid calls the handler for each summary item, so the calls for the other currency items fail the check and those items are never calculated. Meanwhile the first item's call runs the work for every currency.

I am changing the entry condition to accept any GridColumnSummaryItem. Inside the loop I am also requiring sditem == e.Item, so each call handles only the item it was asked about. A call for a summary item on another column can still enter the handler. It then finds nothing in this column's collection, which makes the change harmless there. An item with no Tag is still skipped, as before.

A test should show a separate, correct total for each currency. The test should also change the filtering and check that every total follows the visible rows.